The label-token view model in reporting still relies on shared Common view-model and utility code that is moving into the reporting project. It also creates its add-token command without saying which behaviour it wants. It should build cleanly after the move, and the add-token command should plainly be the non-drop variant.

Right now the `AddTokenCommand` getter lazily builds an `AddLabelTokenCommand` from `this` alone. The comment says `DropLabelTypeValueCommand` uses the same command type with the extra flag set to true. So the add command only gets false by relying on whatever the one-argument constructor defaults to. The command's constructor is probably being tightened so every caller must state the flag. I'll pass `false` explicitly here rather than keep a convenience overload. That makes the two uses sit side by side and read clearly.

The tree-item, tree-manager and element-selection types are being rebuilt under `ElvaVio.OfficeConnect.Reporting.ViewModels`. That means the `OfficeConnect.Common.Utilities` and `OfficeConnect.Common.ViewModels` imports should no longer be needed in this file. I still need to check that nothing else in the file resolves through those namespaces before I drop them. A test should pin down that `AddTokenCommand` is built with the flag false and the drop command with true, and that an assigned command is returned unchanged by the setter/getter.